The block-cipher helpers and transforms expose opaque one-letter names such as C, k, S, V, ckd, ckj and ckh. This makes the key schedule and the encrypt and decrypt routines hard to read, review and test. The code should use descriptive names, and behaviour must stay the same.

In this test file, the CBC round-trip test builds its expected ciphertext by hand. It calls CipherPrimitives.C to expand the key into 40 subkeys and 1024 S-box words. Then it chains each 16-byte block through CipherPrimitives.k, the forward routine. The names say nothing. You only learn from the doc comments that C is the key schedule and k encrypts a block in place, and that S, the other primitive, decrypts. Since the primitives are being renamed to ExpandKey, EncryptBlock and DecryptBlock, the test has to follow, or it stops compiling.

This is a rename only. The chaining logic stays the same: XOR into previous, encrypt, copy out. The assertion still compares the plaintext data against BlockModeTransform run in CBC with PaddingMode.None over the cipher. That assertion is what pins the behaviour. The transform's decrypt path must still invert the forward primitive exactly. Other call sites, including the BlockCipherCore users and the renamed base fields, probably need a check so that nothing still refers to the old names.